The separator rows that stacked GS1 DataBar symbols draw between bar rows do not match ISO/IEC 24724 or the GS1 General Specifications figures. The light margins at the row ends have the wrong width, and the dark and light alternation over the finder patterns is off by a module. A decoder reading these symbols can fail or misread. The separator rows should match the standard module for module, including the short last row of Expanded Stacked.

There are two loops that build separator rows. The first, which runs when userValue has more than one element, keeps modules light while i <= 4 at the start. That is five modules, but the standard asks for four. The second loop, over userValueForCurrentLoop, keeps modules light only while i > Length - 4, which leaves three at the end instead of four. Both loops treat the finder ranges as 19–34, 68–83 and 117–132. Each of those is sixteen modules, and a finder is fifteen, so the module just past each finder is wrongly pulled into the alternation. I will make both loops use i < 4 at the start and i >= Length - 4 at the end. I will also close the finder ranges at 33, 82 and 131. The first loop also starts overRideBarFlag at 1, and I think that makes the alternation over a finder's light run start on the wrong phase. The standard wants dark first, so I will start it at 0. I am correcting the bounds in place rather than changing how the alternation works, because the structure is right and only the numbers are off.

The special case in Stacked Omnidirectional, where the right finder value is 3, is drawn elsewhere. There the dark modules should be 18 and 29, not 28. Top text moving the rows down is also a separate fix. Tests should compare sampled module rows against the exact separator strings from the standard. They should cover a two-row Expanded Stacked with a short last row, a three-row symbol with finders that start on a space, and the Stacked Omni special case.